The test file server always returns whole files and ignores Range requests, so resumable downloads can't be tested. Tests need a server that can either honour or ignore a byte-range request, and a way to check which range the client actually asked for.

Right now the request handler reads the whole file and writes it back with only a content length set, so the status is whatever the default is. Any Range header the client sends is dropped. That means a resume test can't tell whether the client requested the right offset, and it can't exercise a server that answers with partial content. I want a settable HonourRange switch that is off by default, so existing tests keep getting full bodies. I also want a LastRange property that records the header on every request, whether or not it is honoured. That lets the "server ignores range" case still check that the client sent something like bytes=400-.

When honouring, I only need the open-ended "bytes=N-" form, because that is what a resume sends. So I strip the prefix and trailing dash, parse N, reply 206 with a Content-Range header, and slice the body. The edge case is N equal to the file length: the slice is empty and the Content-Range end comes out one below the start. A test where an already-complete partial file keeps failing its size check probably hits exactly this, and it should still record the range.